The get paths in the v6 internal queue code compare completion codes against bare literals: 0 for success, 2 for failure. Failure codes are assigned the same way before returning an MQ reason. The reason codes nearby already use named MQC constants, so the same block is half literals and half names. Reviewers have to remember that 2 means failed. I want these checks and assignments to read by name, matching the reasons beside them and the other v6 internal classes being cleaned up the same way. Behaviour must not change at all.

Today, after each MQGET the code checks `completionCode.x != 0` together with a named reason such as `MQC.MQRC_DATA_LENGTH_ERROR` or `MQC.MQRC_TRUNCATED_MSG_FAILED`. It restores the saved ids only when `completionCode.x == 2`. It builds the pending `MQException` when `completionCode.x != 0 || reason.x != 0`. In the argument-checking path it sets `compCode.x = 2` next to a named reason like `MQC.MQRC_MD_ERROR`, `MQC.MQRC_GMO_ERROR`, `MQC.MQRC_HCONN_ERROR` or `MQC.MQRC_HOBJ_ERROR`. The logic is right, but the completion code and the reason beside it are written in different styles, and "2" carries no meaning for a reader.

Nothing is broken, so the fix is a naming change. I map 0 to `MQC.MQCC_OK` and 2 to `MQC.MQCC_FAILED`. Where the literal 0 is compared against a reason, I map it to `MQC.MQRC_NONE`. The other classes in this package are being given the same treatment, with MQCC and MQRC names in their put, batched-get and inquire paths. Using the same `MQC` constants here keeps the package consistent.

I thought about a small helper, such as an "is failed" predicate or a local const. That would add a new name to learn, where the MQ constants are already the names anyone working on this code knows. It would also hide the difference between `!= MQCC_OK` and `== MQCC_FAILED`. That difference matters. The retry checks use "not OK", so they also fire on a warning (completion code 1) if the reason matches. The id-restore check uses "failed" only, so a warning leaves the ids of the message received in place. I keep each comparison's operator exactly as it is and change only the operand. Writing the retry checks as `== MQCC_FAILED` would narrow them.

The constants only read the same if their values equal the literals: `MQCC_OK` as 0, `MQCC_FAILED` as 2 and `MQRC_NONE` as 0. These are the standard MQ values, but I'll confirm them in MQC. I also need to check that the `MQC` being resolved here is the same class already used for the reason constants in this file, so no new import or ambiguity appears. The pending-exception test pairs `MQCC_OK` with `MQRC_NONE`. Both are zero, and the `||` logic is unchanged, so a warning with a nonzero reason still produces an exception.

Some literals in the other files, such as 2186, 2067 and 2298, are left as numbers there. I won't chase them in this file. The scope here is the completion-code literals and the one zero reason. The surrounding retry logic stays as it is: the single retry for data-length errors, the loop on 2080 that resizes to the reported length, and the `DefaultMsgLength` update in the second method.

For testing, the compiled behaviour should be identical, so the existing get tests should pass untouched. Tests worth having pin the edges:
- A null message gives completion code 2 with `MQRC_MD_ERROR`, and a null options object gives 2 with `MQRC_GMO_ERROR`.
- A disconnected session gives `MQRC_HCONN_ERROR`, and a closed handle gives `MQRC_HOBJ_ERROR`.
- A truncated-message failure from a stubbed session triggers a retry with the larger buffer.
- A failed get restores the saved message and correlation ids.
- A warning result still yields a pending exception but does not restore the ids.